The forge job tests for the sail logo and the ship cloth only check that the buy panels open and that the right flags are set. They never check what text those panels show. The price and confirmation wording is rendered through HTML labels, so a broken text key, a missing price or a bad colour tag would go unnoticed. The tests should read the rendered labels and confirm that the logo's buy confirmation text appears, that the cloth tab shows the cloth's price, and that the cloth purchase dialog asks about that same price.

Today the logo test taps the cell after the "no emblem" one, then closes SailLogoItemBuyPanel(Clone) right away. The cloth test checks the cloth's name and that cloth.buyHtml.activeSelf is true before tapping ClothButton and closing ClothBuyPanel(Clone). Both tests prove that a panel exists, but neither proves the player sees a price or a question. The cloth dock config also supplies no HTML text table, so no templated text would resolve there anyway.

To check the wording I plan to read the rendered UI tree through Program.Read rather than reach into component fields. That matches what the sibling job tests are moving to. It also checks what is drawn on screen, such as "BuyHtml/Label = [ffcc00]30[-]", rather than an internal flag that could be true while the label stays empty. For the cloth test I'll put HTML_TEXTS in front of the configs passed to OpenDock, so the price template resolves. Its expected strings then come from the configured currency of 30: the tab label is "[ffcc00]30[-]" and the purchase dialog's Html contains "[ffcc00]30[-]?". In the logo test I assert only that the label is the key dialog_product_buy_confirm. That is the untranslated key, probably because that test's setup syncs no text for it. I must check that this holds before relying on it.

HTML labels probably lay out a frame or more after a panel appears. So after the first tap that opens each buy panel I step about 0.2 seconds before reading; otherwise the read could return an empty or stale label. The later close-and-reopen flow, the 23601–23603 replies and the diamond checks stay as they are. I also need to update the W4 comment so it says the price is shown on the tab and read in the purchase dialog.

The assertions should pin the exact label paths and colour-tagged price strings, so a changed key, a dropped price or lost formatting fails the test. The final AssertCleanLog still guards against errors while the panels render.